The label view code in TelmeVik.View is cluttered with casts that do nothing. For example, the transform animation methods cast oldTransform to DependencyObject before handing it to Storyboard.SetTarget, and nearby code does the same with FrameworkElement and double casts. The casts make the animation setup harder to read and hint at a type mismatch that is not really there. The wanted outcome is clean code that passes the transform straight through, with animation targets, durations and end values exactly as they are now.

In both animation setup blocks, the one using scaleX, scaleY, translateX and translateY and the one using the tscale/ttranslate set, each Storyboard.SetTarget call receives (DependencyObject)oldTransform. oldTransform is probably typed as a CompositeTransform. The calls then set To from newTransform's ScaleX, ScaleY, TranslateX and TranslateY, and the second block also sets Duration. A CompositeTransform is already a DependencyObject, so the upcast is implicit and the casts add nothing. Keeping them suggests the type may be unsure, which it is not.

My plan is to drop the cast and leave the rest of each call alone: the same timeline, the same target object, the same To and Duration values. The null check on oldTransform and the fromTransition branch stay as they are. I could change the parameter type or add a helper that sets all four targets at once, but that is a different, larger change. A pure cast removal keeps behaviour the same and is easy to review. The only case to think about is oldTransform being null, and the existing guard already skips that path.

This cleanup should cover the related files too: the Parent lookups on alert and popup, the ActualWidth and ActualHeight comparisons with their double casts, and the "as CompositeTransform" at the AnimateToNewLayout call site. That call sits inside an "is CompositeTransform" check, so controlRenderTransform is probably already typed well enough. I need to confirm that the call still binds to the same overload. A test should check that after AnimateToNewLayout each timeline targets the old transform, and that its To values match the new transform.